The button bar's alpha settings use the wrong value to mean "not set". Setting AlphaMode to UseAlpha throws an ArgumentException, even though it is a real choice. BackColorAlphaMode and ForeColorAlphaMode default to UseAlpha and treat it as "inherit", so nobody can ask for UseAlpha on the background or foreground alone. AlphaMode.Empty should be the inherit/unset value: it should be the default and should be refused for the shared AlphaMode. The group container's background painting and scroller refresh also need to work against the control's current members so the control builds and paints again.

The AlphaMode setter checks first that the value is a defined enum member. It then throws ArgumentException for AlphaMode.UseAlpha, on the grounds that AlphaMode is the fallback for the two per-area modes. BackColorAlphaMode and ForeColorAlphaMode both declare UseAlpha as their DefaultValue. The two resolving getters return lg (the shared AlphaMode) when lh or li equals UseAlpha, and otherwise return the per-area value. So UseAlpha does two jobs: it is a real mode and also the "inherit" marker. A user who wants UseAlpha on only the background, with the shared mode set to something else, cannot get it, and cannot set UseAlpha as the shared mode either.

The enum already has an Empty member, and that is the natural sentinel. I am switching the refusal in the AlphaMode setter, both DefaultValue attributes, and both fallback comparisons from UseAlpha to Empty. After this, lh = Empty with lg = Opaque resolves to Opaque, and lh = UseAlpha resolves to UseAlpha whatever lg is. I am keeping the InvalidEnumArgumentException check ahead of the sentinel check, so undefined values still fail the same way. One thing still needs a look: the fields lh and li must actually start out as Empty in their initialisers or the constructor. If they still start as UseAlpha, the designer's DefaultValue would not match the runtime state, and existing bars would stop inheriting.

The second part concerns the paint handler of the group container that holds hostingButtonBar and hostingGroup. It calls IsOwnerDraw, reads a DefaultFormatStyle property, raises OnDrawButtonBarArea, and falls back to DrawGroupBackground. The rest of the control now uses IsDefinedArea for owner-draw checks, createDefaultFormatStyle for the base style, and RecreateScrollers for layout refresh. The container should call those same entry points, plus OnDrawBarAreaInternal to raise the owner-draw event and PaintBar(graphics, clientRectangle, clipRectangle) for the default group background. The control's own OnPaint now goes through PaintControl, so the PaintBar name here refers to the group-background painter. I should confirm that its three-argument signature matches. When hostingGroup.Container is switched off, the container should call RecreateScrollers(true) in place of SetScrollBar(true).

The container needs the base style, so createDefaultFormatStyle must be reachable from outside the ButtonBar class. I am making it internal rather than public. It builds a new style instance on every call from the control's current colours, and exposing it publicly would invite callers to hold on to a style that does not track later changes. I considered keeping a cached DefaultFormatStyle property instead. A fresh instance per call matches how the area-style builder elsewhere already starts from createDefaultFormatStyle(), so the two paths stay consistent.

Some behaviour must stay as it is. The owner-draw handler gets the first chance to paint. When its Handled flag is set, the default background is skipped. Otherwise the default painting covers the client rectangle, clipped to e.ClipRectangle. The fresh style handed to the event args probably needs disposal by whoever owns it, as the other paint paths do; I should check whether the container should dispose it after the event.

Tests should cover the following. Setting AlphaMode to UseAlpha succeeds. Setting it to Empty throws ArgumentException, and an undefined value throws InvalidEnumArgumentException. On a new control, both per-area modes read Empty and resolve to the shared AlphaMode. An explicit UseAlpha on either area resolves to UseAlpha regardless of the shared mode. For painting, a GroupBackground owner-draw handler that sets Handled must suppress the default background, and turning off Container must trigger a scroller rebuild.